When straight members that continue one another are drawn as a single merged extrusion, the end of that solid gets the wrong miter, or none at all. The end of the run should take the miter of the last member in the chain, where the run meets the next member at an angle. Otherwise the joint at the far end of a merged run comes out wrong.

When a frame starts a straight run that continues through later members, the drawing code takes the start miter from the frame itself when its section has mMiterStart. It checks mMiterEnd on the section of the last member (END_ID), but it then calls miterPlane(false, tol) on the first frame, not on the last. The first frame's end joint lies in the middle of the run, where the next member runs straight on, so the plane comes from the wrong joint. That is probably why the merged solid gets no end miter. The fix is to ask the END_ID frame, Model.mData.mFrames[END_ID], for its end miter plane. That way both the condition and the plane come from the same member before drawMergedStraight receives them.

I'll extend the existing extrusion test. After frames 1 and 2 run straight along x, I add joint 4 at (10, 5, 0) and frame 3 turning off at a right angle, and I set mMiterEnd on the shared section. CreateElem on frame 1 should report 2 and draw one extrusion. Looking that extrusion up by frame 1's Guid, it must report IsMiteredAtEnd.